Several operators misbehave. Observable.Return never completes. A Take observable counts down one shared budget, so a second subscriber gets the wrong values. TakeWhile over a source that emits and completes during subscription reports completion twice and never releases that source. Merge fails on inner sequences that complete synchronously, and disposing a merged subscription leaves inner sequences attached. Each operator should complete exactly once, keep state per subscription, and clean up on dispose.

Return calls OnNext and then returns a no-op disposable without ever calling OnCompleted, so anything waiting on completion hangs. Once Return completes, Merge and SelectMany depend on Merge handling an inner sequence that completes inside Subscribe. Right now the inner completion handler runs while d is still null, so d.Dispose() throws. Even without the throw, d would be added to disposables after it was already "removed", and the outer completion would never see an empty set. I'll add a per-inner finished flag, null-check d in the handler, and after Subscribe returns either dispose d or add it to the set. Merge also returns only the outer subscription. I'll wrap it in a CompositeDisposable that also disposes every tracked inner, so disposing the merge detaches inner subjects.

TakeWhile has the same synchronous problem. When the predicate fails during Subscribe, it calls observer.OnCompleted, but d is null, so nothing is disposed. The source's own completion is then forwarded as a second "done". I'll forward OnCompleted only when not already done, and dispose d right after Subscribe if done was set.

Take decrements the captured parameter n, so the budget is shared across subscriptions. Copying it into a local inside a per-subscription Observable fixes that. Tests should cover: Return giving "2","done"; SelectMany completing after the outer completes; disposing a merge then pushing to an inner giving nothing; a synchronous Create through TakeWhile giving one "done" then "disposed"; and two subscribers to one Take each getting both values and a completion.